In the key specification-name builder, the form-number prefixes for the two GOST standards (23360-78 and 8790-79) are built from an interpolated string and then passed through a redundant `.ToString()` call. It adds noise and may trip analyzers. Remove the redundancy so the code reads cleanly. The generated specification text, such as "2─" or "3─" before the dimensions, must stay exactly as it is.

In both the GOST 23360-78 and GOST 8790-79 branches, the code appends a form prefix to specificationNameFull only for certain key forms. For 23360-78 these are Type2 and Type3. For 8790-79 they are Type10 and Type14, which are printed as 2 and 3. Each append uses an interpolated string like $"{2}─" and then calls .ToString() on the result. An interpolated string is already a string, so that call is a no-op. It is just clutter that suggests a conversion is happening when it isn't.

I'll drop the .ToString() in all four places and keep the interpolation as it is. Rewriting it as a literal "2─" would be cleaner still, but keeping the interpolation makes the edit minimal and obviously behavior-preserving. The output must not change at all, including the box-drawing dash character, since this text probably ends up in specification documents. A test should build names for each affected form under both standards and check that the exact prefix is there. It should also check that other forms, such as Form 1, still get no prefix.